Preset write and preset write-payload frames get their length field wrong for some data sizes. The length should be the data count plus 2 (for the command and address bytes). When the data count's low byte is 0xFE or 0xFF, that plus-2 wraps inside the low byte and never carries into the high byte. A 254-byte preset then goes out with length 0x0000 instead of 0x0100, and the board reads a malformed frame. Both commands need a correct length for every size.

Both frame builders, the one for PRESET_PARSER_CMD_WRITE_PAYLOAD and the one for PRESET_PARSER_CMD_WRITE, write the two length bytes after 0x02, the board id and 0x8D. The high byte is taken from bytesLen alone. The low byte is bytesLen's low byte plus 2, cast to byte. For most sizes this gives the right answer, such as 300 giving 0x01, 0x2E. When the low byte is 0xFE or 0xFF, the +2 overflows and the cast drops the carry. For 254, that gives 0x00, 0x00 instead of 0x01, 0x00. The existing comment even documents the split as intended, so the comment is misleading too.

The clean fix is to add 2 to bytesLen before splitting, so the carry lands in the high byte naturally. I'm not patching the overflow case separately. I'll rewrite the comments in both places to describe the total length, keeping the 300 → 0x012E example, and keep the two builders matching. A theory test over both commands should pin the boundary. With 254 data bytes, frame bytes 3 and 4 must be 0x01, 0x00, and the frame length must stay 9 plus the data count, which shows the rest of the frame is unaffected. The response-side parsing and any other frame builder that splits a length the same way probably deserve a look as well.